The `MoveObject` coroutine in `WaveStatic` takes an int parameter named `yellow`, and `WaveMovement` has the same parameter name. The name says nothing about what it does, which is to decide whether a trip schedules an automatic return. Readers should be able to tell that from the name and the comments.

In `WaveStatic.MoveObject`, the `yellow` flag is checked after the lerp loop finishes. When it equals 1, the coroutine waits 0.5 seconds and then starts the move back. The comments say "Yellow identifies the object that needs to move back automatically", which ties the flag to a colour of object. What it actually marks is the trip that should trigger the return. `WaveMovement` has a `MoveObject` with the same signature and the same `yellow == 1` check, so I am renaming the parameter to `moveBack` in both places and rewording the comments to describe a trip, not a coloured object.

This is a pure rename, so the behaviour does not change. The int type stays, and so does the comparison against 1. Converting it to a bool is tempting, but that would change the signature and every call site, and it is more than a rename. Callers pass the value positionally, probably with 1 for the outgoing trip and 0 for the return, so they should need no edits. It is still worth a quick search for any named-argument uses of `yellow`. No new test is needed, though an existing movement check should still see the object return after the pause.